Filling merged-cell text in a table goes wrong when the table's cell list is sparse. A cell spanning n rows or columns copies its text onto the next n-1 cells in the sorted column or row list, not onto the positions it actually covers. So a cell at row 0 spanning 2 can overwrite an unrelated cell at row 2, and a span near the end of the list throws. Each covered grid position should get the merged cell's text, even when no cell exists there yet, so exports and lookups by row and column see the right content.

Right now the fill runs in two passes, columns first and then rows. For each spanning cell it walks the list from GetCol or the row equivalent, starting at the cell's own index, and writes its Text onto consecutive list entries. That treats list position as grid position. It only works when every covered row or column already has its own cell object. TableCells seems to hold only the cells that were actually present, so the positions under a merge are often missing. Then the loop either writes onto whatever cell comes next or indexes past the end of the list.

I'll stop relying on list order. For each m from 1 to span-1, I'll find the cell in TableCells by exact RowIndex and ColIndex, and if none exists I'll create a CADCell there with RowSpan 1. The spanning cell itself already has its text, so starting at 1 is enough. In the column pass the new cell gets the source's ColSpan. That way, if the row pass later sees it, it carries the merge sideways and a block merge fills every covered position. In the row pass new cells get ColSpan 1. Existing cells keep their spans and only have Text changed, as before. The index variable is now mostly leftover. I still need to check that GetCol and the row lookup return copies, so adding to TableCells during a loop doesn't break iteration, and that the row lists are built after the column pass.

Tests should cover a few cases. With a column holding row 0 (span 2), row 2 and row 3, row 2 keeps its own text and row 1 gains the row-0 text. A span reaching past the last existing cell should not throw. A 2x2 merge should end with all four positions holding the same text.